Query expressions (from/let/where/join/orderby/select and related clauses) are not compiled yet: the binder reports them as a feature not implemented. Users want LINQ query syntax to work like the equivalent method-call chain over their sources, including extension methods such as Select, Where and SelectMany, and including clauses that introduce new range variables. Without this, ordinary C# query code cannot be compiled at all. The outcome: query expressions bind and type-check, and their lambdas get correct return types.

Right now, when a lambda body is bound, the method checks whether the LAMBDAEXPRNODE has an expression body. If it does, it binds lambda.ExpressionNode and handles three cases. With no known return type, it infers ReturnTypeSym from the bound value. With a void return type, it binds the expression as a statement. Otherwise it wraps a converted value in an EXPRRETURN. Everything else goes the block-body route.

Query translation breaks that assumption. A clause that adds a range variable, such as let, a second from, or join, comes with an output lambda that must build a transparent identifier pairing the old range variable with the new one. That lambda's body is not a parsed expression the binder can take directly. So query binding records such lambdas in queryOutputs, keyed to their LETCLAUSENODE, which is null for from and join. The body binder must treat those entries like expression-bodied lambdas and build the body through a dedicated QueryOutputBody(lambda, let) rather than BindRValue. I am reusing the same three return-type branches instead of forking a separate path, so that inference, void handling and MustConvert keep working the same way for query lambdas.

Edge cases. A query output lambda may have no ExpressionNode, so I fall back to the lambda node itself for tree positions and error locations. The TryGetValue only runs when HasExpressionBody is false; otherwise let stays null, where it is not used. Tests should cover let, a second from, join and join-into, with both inferred and explicit delegate return types, checking that later clauses see the transparent members by name.